The callers of FormattingHelpers.SudCountToString give its two out values names that are misleading or meaningless: concat, ugoly, uglyTwo, praticle, amountStr, sudsCountSign, and in one popup suffix and suffixVerbose in what looks like reversed order. This makes it hard to tell which value is the short symbol appended after the number and which is the longer name. We want every caller, including UpgradeView, to name these outputs consistently and accurately. Displayed text must not change.

In UpgradeView, both SetData and RefreshView declare two locals, suffix and concat, and pass them as out arguments to SudCountToString when building _CostText.text. Only suffix is used: it is appended after the formatted number, which follows the Suds sprite tag. concat is never read, and its name says nothing about what it holds. Across the project the second out value is probably the longer, spelled-out name of the magnitude, so I will call it name. I will keep suffix in this file because it already describes the appended part and matches how GachaPreviewItem and YouGachaScreenPopup use it. Elsewhere, symbol is the name for that first output.

This is a rename of locals only. The argument order, the false flag and the string concatenation stay exactly as they are, so the cost text should come out the same. The thing to watch is that UpgradeView is a MonoBehaviour, which inherits a name property. A local called name hides it inside these two methods. I need to check that neither SetData nor RefreshView uses name to mean the object's name; otherwise the rename would quietly change what that code reads. C# also rejects a local that clashes with another local in an enclosing or nested scope, so the compiler will catch any collision there.

The same convention goes into the other callers at the same time, so that symbol or suffix always means the first output and name always means the second. A test or manual check should pin down that the upgrade cost text, for both the reset-level and normal paths, renders the same string before and after.